Three shortcut problems need fixing. A key sequence typed with spaces around "+", such as "Ctrl + F2, F3", does not work, although "Ctrl + F2" alone does. Global hotkeys stop working for good once the owning window's handle is recreated. When AppShortcuts.json is reloaded while an editor still holds it open, the user's overrides can be silently replaced by the defaults. Users expect a sequence written with loose spacing to register. Hotkeys should survive handle recreation. A reload that races a save should keep the current shortcuts until the new file can be read. Tests should cover all three.

There are three causes. The normalizer joins "+" tokens after trimming them, but it only uses that squeezed form when the string has no " F", "," or "→". So "Ctrl + F2, F3" keeps its spaces and probably fails to parse as a sequence. ShortcutGlobalHotkeyManager unregisters everything on HandleDestroyed, but it only subscribes to HandleCreated when no handle exists yet. After RecreateHandle nothing is bound again. The reload loop in ShortcutManager retries up to 5 times, 100 ms apart, but LoadShortcutOverridesOrEmpty swallows every error and returns an empty map. A locked or half-written file therefore looks like "no overrides", and the loop applies the defaults on its first try.

My fixes follow from those causes. The normalizer always returns the squeezed string. Splitting only on "+" leaves the comma, space and arrow separators in place, so "Ctrl + F1, F4" becomes "Ctrl+F1, F4". The manager always subscribes to HandleCreated and still binds at once when a handle already exists. Dispose should also detach and dispose _pendingTimer, because it now has more reasons to outlive the window. For loading, I add a throwOnError option instead of changing the default, since other callers probably rely on getting an empty map. The reload path passes true, so a failed read throws and is tried again. After five failures the current table stays, rather than falling back to the defaults.

The tests should pin down each case. First, applying "Ctrl + F2, F3" and sending Ctrl+F2 then Ctrl+F3 shows the CoverFlow form. Second, for a bare Form with a manager, the private _idToCombo stays non-empty after RecreateHandle. Third, save Ctrl+F2, then hold the file open with FileShare.None while writing Ctrl+F3 and call DebouncedReload. While the lock is held, the table must still read Ctrl+F2. After release it must reach Ctrl+F3 within a bounded wait, picked up by the remaining retries or probably by a later change notification.